The example script that drives the game is one long method. It runs the splash screen, the menu walkthrough and the race all in one body, so it is hard to follow or extend. Its Play helper also does two jobs: it advances frames and it reports the camera position, returning a zero vector when there is no camera. The script should read as a few clear stages, with Play only advancing time, and the narrated output should stay the same.

Right now the entry method waits out the splash scene and then runs straight into the menu steps: sound, ads, more games, the fly-through, map selection. After that it goes into the race countdown and driving, all in the same body. Play(float seconds) steps Engine.Frame(0.02f) until the time is used up. It then returns the camera's transform position if scene contains "camera", otherwise Vector3.zero. Only the fly-through loop uses that return value, inside a string. Every other call site throws it away, so the helper carries a side job for one caller.

I'll split the flow into PlayMenu() and Race(), called one after the other from the entry method once the splash log line is written. Race gets a comment saying the example's hands drive the car through the "Horizontal" and "Vertical" axes. Play becomes void. The fly-through loop calls Play(2) and then reads scene["camera"].transform.position itself.

One edge case changes behaviour. The old helper guarded with ContainsKey and fell back to zero, but the new loop indexes scene["camera"] directly. If the camera isn't registered by then, it throws instead of logging the origin. I think throwing is better, because a missing camera in the menu is a real fault, but I need to confirm the camera is registered before the menu plays. I also need to check that no other caller, possibly in files I'm not touching here, uses Play's return value. A test should check that the log output is the same as before, especially the eight fly-through camera lines.